In the OGU test class, three tests check the captured file header the same long way: each one fetches "fileHeader" via GetGD, casts it to a Collection and then to strings inline. This repeats the same cast chain in every assertion and makes the expected header values harder to read. I want those assertions to read cleanly, with the header lookup written once and shared. Test behaviour and expected values stay exactly the same. More header checks are likely, so keeping them short matters.

Right now three tests include an Assert.Equal whose actual value is built inline as CType(GetGD("fileHeader"), Collection).Cast(Of String). These are the grouped case, the case with no group lines, and the case with a vn line. The expected arrays differ between them, for example {"v 0 0 0"} or {"v 0 0 0", "vn 0 0 1"}, but the lookup is identical every time. The class already keeps small private shared helpers for this kind of thing: Faces joins GUF entries into a string, and Items turns a ListBox into a string array. A header helper fits next to them.

I'll add a private shared function that returns IEnumerable(Of String) and wraps exactly that lookup, cast and Cast(Of String). Then the three assertions call it. I'm keeping the return type as the lazy IEnumerable, not calling ToArray the way Items does. That way Assert.Equal compares the same kind of sequence as before, so the comparison itself doesn't change. I'm also keeping the "fileHeader" name string unchanged inside the helper. GetGD is probably reflection-based, and renaming anything there would be a separate change.

No production code needs to change. The objState check stays as it is, because it isn't a collection. The tests should keep pinning down the same things: header lines are collected in order, including blank and mtllib lines, and f and usemtl lines are left out. If the helper were ever to throw on a null field, that would mean processing failed. The failure would surface in the same place the inline cast fails today.